The hook wrapper for SLOracleRivuletEnding, and the other generated On/IL hook wrappers in MoreSlugcats, call the hook endpoint manager's add, remove, modify and unmodify entry points with an explicit hook delegate type argument. Against the MonoMod build we target, those calls probably no longer compile or resolve cleanly, so the wrappers break the build. I want every event on these wrappers (the constructor, Update, FirstTrigger and the rest) to build again. Subscribing and unsubscribing detours and IL edits must work exactly as before.

Each event on the On.MoreSlugcats.SLOracleRivuletEnding wrapper resolves a target member by reflection and hands it to HookEndpointManager with the subscriber's delegate. The constructor is looked up by its single Oracle parameter, Update by a single bool, and FirstTrigger with no parameters. All lookups use Public, NonPublic and Instance flags. The IL.MoreSlugcats wrapper does the same for Modify and Unmodify. Every one of these calls names a generic type argument: hook_ctor, hook_Update or hook_FirstTrigger. The IL events pass those same On hook types even though their value is an ILContext.Manipulator. So the type argument does not describe the delegate being passed in the IL case. That suggests it serves only as a marker.

I think the cause is the manager's API. The type argument adds nothing the manager needs, because the delegate carries its own runtime type. The entry points we build against probably accept a MethodBase and a Delegate directly. The generic form is what no longer fits. I want to confirm the exact overload set in the referenced MonoMod assembly before assuming this, but the pattern repeats in the InspectorGraphics, YeekGraphics and EnergySwirlRepresentation wrappers too. That points to a shared API mismatch and not a per-file mistake.

My fix is to drop the type argument and call the non-generic Add, Remove, Modify and Unmodify. I could instead correct the type arguments, for example by using ILContext.Manipulator for the IL events. That would keep a parameter the manager ignores, and it would still fail if the generic overloads are gone. Dropping it is the smaller and uniform edit. ConstructorInfo and MethodInfo both convert implicitly to MethodBase. The hook delegates and ILContext.Manipulator both convert to Delegate. So the arguments need no casts. The EnergySwirlRepresentation wrapper already casts explicitly and keeps doing so. I do need to check that overload resolution is not ambiguous, in case the manager also exposes some other two-argument form.

The edge cases stay the same. If a game update changes a constructor or method signature, GetConstructor or GetMethod returns null and that null is passed on, just as before. Static members are still never matched, because the flags include Instance and not Static. Removal still repeats the exact lookup from the add path. It still needs the same delegate instance that was added, or the detour or IL edit stays applied. I leave the lookups and the comments about this untouched, since the comments still hold.

The same edit has to reach every generated wrapper that uses the generic form, On and IL alike. A file left behind would keep the build broken. I plan to search the whole project for HookEndpointManager calls that still carry a type argument, until none remain.

A test should first pin down that the project compiles. Then, for each SLOracleRivuletEnding event, it should subscribe a hook, confirm it runs when the target executes, unsubscribe the same delegate, and confirm it no longer runs. The same cycle applies to IL Modify and Unmodify. Ideally the test also checks that unsubscribing a different delegate instance leaves the hook in place.